Loading Intel HEX files into the XX83-type boards (for example "J1939 SINC/SGAM (AS3MKA)") needs test coverage. A data record that runs past the end of a 16-byte block does not land cleanly in that block and the next one. Addresses near the top of a 64K segment can wrap. Opening a file that cannot be read fails outside the error handling. The loader should send the full extended address, keep the EEPROM segment out, and fill gaps in unoptimized files with 0xFF. Reading the address tag back from a device also needs a test.

The block loader builds each 16-byte block by walking consecutive type 0x00 records whose address is below minAddr and copying each record's bytes to temp at addr % 0x10 + i. That is fine when records sit inside one block, as with the two 8-byte halves at 0x0200 and 0x0208. A record that starts late in a block and runs past its end is different. The index goes beyond 15, so the bytes never reach the next block. minAddr is a UInt16, so the block after 0xFFF0 cannot end at 0x10000. The StreamReader in the open-file path is created before the try, so a failure there skips the handler. My fix in the main form uses a 32-bit minAddr. It copies only the bytes whose address falls inside the current block, at (addr + i) % 0x10, and breaks when a record overruns so the same record is merged again for the next block. The reader is created inside the try and closed with a null check.

The alternative would be splitting records into 16-byte pieces when the file is parsed. That would touch every later use of hexData, so I keep the merge loop and make it stop at the block edge. That also leaves optimized files, whose records already fill whole blocks, taking the same path as before.

The tests in this file drive the real form against a fake device, so I need a few helpers. One is a Load helper that writes the records, opens the file, clicks load, expects "Program successfully loaded!" and returns the data bytes the device got on CFF0103 as hex. Another is a small Hex formatter, plus a Send on the device wrapper so a test can push a frame onto the bus. The first test selects the AS3MKA device. It loads a file with extended address records 0, 0x20 and 0x31. It expects only the blocks from the first two segments in the data, and it pins the exact CFF0003 address frames so the whole upper part of the address shows. The 0x31 segment is probably EEPROM and must not appear among the data bytes. The unoptimized case covers the overrun. It has two half blocks at 0x0200, a gap, and a 16-byte record at 0x0238 that crosses 0x0240. The expected data is the first block, 40 bytes of 0xFF, the 0x38 block, and 8 more 0xFF. That checks the gap filling and that the tail after the last record is padded rather than holding stale bytes.

The unoptimized checkbox is hidden at load time, so the test sets it directly. That is probably fine because the loader only reads its Checked state.

For the tag, I rename the test to cover get as well as set and reset. With the tag box at 3 and no reply from the device, the get button must leave it at 3. After the device sends 0x10FF1FD6 with a single 0 byte and the test waits briefly, the get button must show 2. The set and reset frames stay as they are.